Global hotkeys such as the evil laughter do nothing when their key is pressed. The hotkey mode scans its global hotkey items at startup, and at that point the player's ring menu does not exist yet, so every item resolves to nothing. Pressing a bound global hotkey key should trigger its item once the player's ring menu is available, even though the scan ran too early.

Right now ScanHotkeys fills globalKeyCodes from HotkeyManager, then looks up each item through RingMenuManagerClient.Instance.GetItem. That runs before the local player's ring menu exists, so the lookup yields nothing (or worse), every globalKeyItems entry stays null, and KeyDown silently skips them because it only fires entries whose item is non-null. I plan to ask for the player's own menu with RingMenuManagerClient.GetInstance(OwnerClient.Myself, false), which probably returns null rather than creating one when it is missing. While it is null I skip the item lookup but still record the key codes. Then in KeyDown, when a slot's key matches but its item is still null, I rescan before the check. That is lazier and cheaper than hooking a ring-menu-created event I am not sure exists. Two edge cases: an entry without RMenuHotkey keeps KeyCode.None, and a missing item still logs an error once the menu exists.

A freshly created ring menu might be asked for items before synced data arrives, so the ring menu client's items array should start empty instead of null. The test should stop calling OnClick directly. It should resolve the shipped key mapping for EvilLaughterKey, assert it is not None, push the key through EvilInputManager's SendKeyDown, and confirm the laugh RPC arrives.